The rune-upgrade tests (J32, J33 and the short-hold gauge test) depend on which colours the rune summon happens to draw. A test that waits for three gold runes, or for a red one specifically, can burn through a new account's gold and crystals before the right colours turn up, and then it can make no more progress. The hint test also only ever pays with gold runes, though the hint may suggest an upgrade that a red or green rune covers. The tests should pass reliably whatever colours the draws bring.

Summon draws runes until its predicate holds. When gold drops below 500 it calls SendBuyGold(12) to turn crystals into gold. Nothing handles the case where the crystals are gone too, so an unlucky streak of draws leaves the loop with no gold and nothing to buy gold with. The predicates make this likely. J32 waits for Runes(20) >= 3, which means three gold runes specifically. The short-hold test waits for at least one red plus three red-or-gold, which is narrower than the upgrade actually needs.

I'll fix this at two levels. First, the loop needs a way out. When gold is under 500 and crystals are under 45, it should call EnterLobby for a fresh account and keep drawing. I take 45 as the least crystal count at which the gold purchase still goes through; that figure is worth checking against the shop's price. A new account loses the runes drawn so far. That's acceptable, because the predicate is re-read against the current player each time round the loop. The test simply carries on with that account. Second, the predicates should ask only for what the upgrade really needs, so fewer draws are spent in the first place.

Three points is always paid the same way: hold the left button for the first rune, then the right button for gold runes covering what is still missing. Three tests already repeat that pair by hand, so I'll pull it into one helper that takes the dialog's four press/release actions, the first rune's id and the missing count (defaulting to 3). I considered keeping the pairs inline, but the hint test needs the same pair for either dialog, so a helper avoids two more copies.

For J32, the hint suggests a hero or pet whose first rune plus gold runes covers the upgrade. If the loop stops once Math.Max(Runes(15), Runes(16)) + Runes(20) >= 3, at least one of them qualifies, so a suggestion is guaranteed. After OK, whichever dialog is open is paid with its own colour, 15 for the hero and 16 for the pet, and then gold. Holding only the right button for three gold runes no longer works, because there may be fewer than three.

For the short-hold test, the red requirement goes. The single-rune hold uses the left button if a red rune is held and the right button otherwise. The gauge and RunePoint assertions stay the same either way, because one point is one point. The follow-up then runs the helper with two missing.

One edge case needs checking. When no red rune is held, the helper still holds the left button on rune 15 first. Hold has to press and release cleanly, return 0, and leave the full amount for the gold hold. The old code already called Hold with a remainder of zero when the first rune covered everything, and that case stays the same. I still need to look at how Hold behaves when the rune itself is absent.

The tests should pin down that each upgrade reaches level 2, whichever colours were drawn. The short hold should still leave one point and show "1/3" on the gauge without opening the result. The class comments need updating to say that draws may bring any colours and that a spent-out account is replaced.